When a setup contains a channel bound to the virtual SMU unit, an export/import round trip brings it back wrong. The saved unit name reads back as a pending unit script instead of the virtual unit. Virtual channels should survive the round trip unchanged.

The UnitIO getter writes a unit's pending script if there is one. Otherwise it writes port.SmuDscr.ToString(). The setter, though, always stores the incoming value in port.SmuDscrScript. For a virtual channel the saved string is the virtual descriptor's name, so on import that name becomes a script. The unit no longer looks virtual. I'll have the setter check the value against SmuDescriptor.CreateVirtual().Name. On a match it assigns the virtual descriptor to port.SmuDscr. Any other value is still treated as a script, because resolving real unit names at import probably depends on hardware that doesn't exist yet, which is why scripts are deferred. A real script whose text happens to equal the virtual name would be misread, but that seems unlikely.

In the round-trip test I'll add a fifth channel using a virtual SMU with Role.CONST. The test should assert five channels come back and that the fifth one's UnitScript is null, so the name was not left pending as a script.